Several calibration write and read-back paths corrupt data or return wrong values. A display table that starts one byte past a 128-byte page boundary loses or shifts the byte before it. A hardware serial longer than 16 characters shifts every later field. Negative alarms read back as large positive numbers. Non-ASCII units such as "m³/s" do not survive a round trip. Precision thermocouple reads leave the display table EEPROM unset. Every calibration type, including platinum, should read back exactly what was written, and a write must never disturb the neighbouring flash bytes.

The calibration tests cover the common cases, but they miss the edges where the device code is wrong. I want each of those failures fixed and pinned by a test. The page-assembly code keeps the leading and trailing padding only when `pageStart.Count > 1` or `pageEnd.Count > 1`. A one-byte remainder is therefore dropped. When the display table sits at 16385, the byte at 16384 is not written back, and everything after it moves by one. The condition should be `> 0`. The single-channel path needs the same care. It should read the whole 128-byte pages the write touches, overlay the new table and record at `DisplayTablePointer - startPointer`, and write the pages back. Only then are the bytes before and after preserved.

The new test covers both entry points. It writes one thermistor with its pointer at 16385. Then it uses `SetAlarmValues` to move channel 0's table to address 1 and writes the full channel list. Each time it checks that the one byte before the table is unchanged. It also checks that the first 16 bytes of `CreateCalibrationTables(thermistor)` land one byte in. Comparing against the table bytes themselves, rather than a fixed constant, keeps the test tied to what the handler actually produces.

On the serial field, `Serialize` currently emits nothing when `HardwareSerial.Length` exceeds 16, so every later field shifts. Several `Deserialize` methods also read only 15 bytes from offset 5, which drops the last byte of a full-length serial. The fix is to always emit exactly 16 bytes: truncate the UTF-8 encoding with `Take(16)` and zero-pad it. Every reader should then take 16 bytes. I considered rejecting long serials instead, but that would make `SetCalibration` fail on input that previously appeared to succeed. Truncation keeps the record layout fixed. In the humidity test I set "HU-0001-2026-REV-B" and expect "HU-0001-2026-REV" back. I also still assert that the flash before and after the record is unchanged.

Alarms are written as `(short)` but read back with `(data[2] << 8) + data[1]`, which never sign-extends, so -10 comes back as 65526. Reading with `BitConverter.ToInt16` fixes that. I cover it three ways: a thermistor `LowAlarm` of -10 through `SetThreePointCalibration`, a precision thermocouple `LowAlarm` of -20, and a platinum channel with `LowAlarm` -40 through `WriteAndReadBack`. The platinum reader probably has the same unsigned decode and needs checking. The linear reader has a related problem. It reads `Offset` as `Int16` while `Serialize` writes a 4-byte int at offset 21, so it should read `Int32`. Its title and units padding counts characters rather than encoded bytes, so "m³/s" overruns its slot. Changing the units in the linear round trip to "m³/s" exposes this.

The precision thermocouple `Deserialize` never sets `DisplayTableEeprom`. I will have it take the `displayEeprom` argument. The test then asserts `2 + channel`, matching the flash banks the float tables are already checked in.

Last, with slot B hidden, `SetCalibration` given both precision calibrations should write only channel 0. For now I only assert that the call succeeds, so it does not fail on the hidden slot. Proving that channel 1's flash is left untouched would be a worthwhile follow-up assertion.